The check that reports when a unit's measures are repeated by another unit in an instance document, chkUnitSEqual, sits in the unit validator alongside the per-unit checks. The same kind of "is this element repeated in the document" checks for contexts and footnote arcs are also being relocated. chkUnitSEqual should live in the class that groups these document-wide checks so callers find them together. Its result must stay the same: 1 when a second unit shares both measure texts, otherwise 0.

Today chkUnitSEqual counts how many units in inobj.getArrUnit() have the same getMeasureTxt1 and getMeasureTxt2 as u. Because u is in that list and matches itself, it returns 1 only when the count is above one. Ids and the divide flag are not compared. It logs entry and exit through UnitValidator.logger. Nothing in the logic is wrong; the method is simply in the wrong class. chkContextSEqual, checkorder and chkorder are moving in the same way.

I'll take the method out of this class whole and put it in the target validator, keeping the counting loop, the greater-than-one threshold, the return values, the LineNumberTable and NoInlining attributes, and the explanatory comment. The target file lacks usings for System.Runtime.CompilerServices and IKVM.Attributes, so those have to be added for the attributes to resolve. The logger is referenced by its fully qualified UnitValidator.logger name, so it keeps working from the new class as long as that field is reachable there; I should confirm its accessibility. In the new spot the comparison calls equals on u's measure text directly instead of going through the static string helper. A null getMeasureTxt1 or getMeasureTxt2 on u probably fails either way, but I should check how the helper handles a null receiver before assuming the two behave the same.

Every caller of chkUnitSEqual on a UnitValidator instance has to be moved to the new class, and I still need to find them. A test should pin down the boundaries: a single unit returns 0, two units with identical measures return 1, units that differ only in the second measure return 0, and a unit compared against a list that doesn't contain it but does hold one match returns 0.